The Lexmark statistics readers keep the device record they read from and write to in a shared field called `bx`. The name says nothing about what it holds, so anyone reading or adding a printer model has to trace it back to the constructor to learn it is the `PrinterDevice` being inspected. It also sits beside constructor parameters that are already called `printerDevice`. I want that field to have a clear, descriptive name across the base class and every Lexmark model class. Nothing else about reading counters, supplies or capabilities should change.

Each Lexmark model class, such as LexmarkT644, LexmarkT640 and LexmarkX644e, takes a `PrinterDevice` in its constructor and stores it in the inherited field `bx`. Every later step works through that field. Debug logging reads Manufacturer, Model and IpAddressResolved from it. `HttpInspector` gets its credentials from `HttpCredential`. `NpapHelper` is built on `IpAddressResolved`. The loaders assign `CountersList` and write `StatusRemain` into `SuppliesList` on it. The name `bx` gives none of that away. The comment in the LexmarkT644 constructor exists only to explain what `bx` is, which shows the name is not doing its job.

I will rename the field to `printerDevice`, so it matches the constructor parameter that already carries that name. The field is declared in the shared base, probably `LexmarkStatistics` or a class above it, and I still need to confirm which. The declaration has to be renamed there, along with every use in every subclass. Some classes use it as plain `bx`, some as `this.bx`, and some as `base.bx`. The build will catch any use I miss, because the old name will no longer exist. I also need to check whether non-Lexmark statistics classes inherit the same field. If they do, they must be renamed in the same pass.

The one place that needs care is the constructor. Once the field and the parameter share a name, an unqualified `printerDevice` inside the constructor means the parameter. So the assignment has to be qualified, or it would assign the parameter to itself. In LexmarkT644 I will write `base.printerDevice`, in keeping with its existing `base.bx` style. In LexmarkT640 and LexmarkX644e I will use `this.printerDevice`. The unqualified uses of the parameter in LexmarkT644, which build `_urlGeneralSettings` from `AddressName`, can stay as they are. They refer to the same object the field now holds, so the URLs come out the same. Outside constructors, an unqualified `printerDevice` resolves to the field. The exception would be a method that declares its own local or parameter with that name, so I will look for one before relying on that.

I considered keeping `bx` and adding a second, better-named accessor next to it. That would leave two names for one thing, and readers would still meet `bx` everywhere. Renaming the constructor parameters to something else would avoid the shadowing, but it leaves the unclear field untouched, which is the actual problem. A plain rename with qualification in the constructors is the smallest change that fixes the naming and keeps behaviour the same. I will update the LexmarkT644 comment so it names the new field instead of `bx`.

The logic stays exactly as it is. Supply statuses are still matched to `SuppliesList` by position, and a status list shorter than `SuppliesList` still throws ArgumentOutOfRangeException. Counters are still parsed by detected language. An Unknown language still raises the exception and leaves `CountersList` unchanged. The Portuguese fallback in LexmarkT644 still calls `base.LoadCountersList()` and returns the device's `CountersList`. Log message text changes nowhere, because only the expression it reads from is renamed.

The tests should pin down that each constructor stores the device it is given, with no self-assignment. After construction, the object the loaders write to must be the same instance that was passed in. For example, after `LoadCountersList` with a stubbed English page, the passed `PrinterDevice` should carry the parsed counters. After `LoadSuppliesList` with a stubbed status list, its supplies should carry the matching `StatusRemain` values. The capability setters in LexmarkT640 should still set `IsColor`, `IsDuplex` and the other flags on that same instance.